The QuickBooks Online service interface names its tuple results differently from the code that implements and consumes it, so the plugin probably does not build cleanly. The lookup methods call their message "validationMessage" and their lists "taxCodes", "accounts" and "paymentMethods", and the manual upload and payment methods name their pair "sync" and "result". The wanted outcome is that the interface's tuple names match what the implementation and callers use. Callers should be able to read the message, the list, and the sync record with its upload result by the expected names, with no naming errors or warnings.

The service interface declares four async lookups that each return a list paired with a string: GetTaxIdsAsync, GetTaxRatesAsync, GetAccountIdsAsync and GetPaymentMethodsAsync. Today their tuple elements are named taxCodes, taxRates, accounts and paymentMethods, and the string is validationMessage in every case. The two manual operations, UploadOrderManuallyAsync and CreatePaymentManuallyAsync, return a QuickBooksOrderSync and a QuickBooksUploadResult named sync and result. The doc comments, the enableDebug defaults of true on the tax lookups, and the element types all stay as they are. Only the names change.

The reason for the change is that tuple element names are part of a method's signature for an implementing class. In C#, if a class implements an interface method and gives the tuple elements different names, the compiler rejects it. Callers that read elements by name, such as result.errorMessage or x.Record, also break if the interface names differ. The implementing service and the controllers are probably written against errorMessage, taxIds, depositAccounts, Record and Result. So I align the interface with those names rather than renaming every consumer. The string is really an error text from the QuickBooks call, not a validation result, so errorMessage also describes it better.

I could instead drop the names from the interface, or rename the implementation back to the old names. Dropping them would force callers to use Item1 and Item2, which makes the call sites worse. Renaming the implementation would touch more files than the interface and would keep the misleading "validation" wording. Changing only the declarations here is the smallest edit that lets everything agree. The capitalised Record and Result on the manual methods differ in style from the camel-case names on the lookups, but I match what the callers probably expect rather than normalising the style in this change.

One thing I need to watch is that GetPaymentMethodsAsync now names its list depositAccounts, the same as the account lookup. That reads oddly for a list of PaymentMethod, so I should check the implementing method's signature, because the names must be identical for it to compile. I also need to look for call sites that deconstruct positionally. Those are unaffected by the rename, while sites that use the names need the new ones. The other interfaces in this set, IQuickBooksLogService and IAdvancedTaxMappingService, do not use tuples, so they need nothing.

There is little runtime behaviour to test here, since only names change. The main check is that the plugin compiles with the implementing class unchanged. A useful guard is a small test that calls UploadOrderManuallyAsync through the interface and reads .Record and .Result. Another would read .errorMessage from one of the lookups, so that a future rename of either side fails at build time.